The security API types, SdtCacheRepository_Authentication among them, live under Jalnora.Security.API.Oracle. That ties them to one database backend when they are really the general public API. They should sit in Jalnora.Security.API so callers reference one backend-neutral namespace.

Today this file declares its class in Jalnora.Security.API.Oracle. Its deserialization helper builds an XmlSerializer for this.GetType() with the "jalnora.security" default namespace. It then casts the result back using the fully qualified Jalnora.Security.API.Oracle.SdtCacheRepository_Authentication. The Oracle segment is a leftover grouping. Nothing in this file depends on Oracle specifically, and the sibling SDTs and REST wrappers share the same namespace.

I will move the namespace declaration to Jalnora.Security.API here and in every sibling file together. Keeping an Oracle alias or type forwards would only keep the misleading name around. The fully qualified cast has to follow, or it will not compile once the Oracle namespace is gone.

The "jalnora.security" XML namespace string does not change, so the serialized form probably stays the same. One sibling still has a leftover `using Jalnora.Security.API.Oracle;`. That directive and any other reference to the old namespace need a look, probably across callers too. A test should round-trip SdtCacheRepository_Authentication through XML and check the type still resolves.